The Android instrumentation wizard page picks deployment modes by names that the core Android options no longer seem to offer, so it is out of step with the current core API. It should build again and keep its behaviour: a user APK with "deploy" unticked skips deployment, and everything else deploys normally.

Right now, moving to the next page sets AndroidProperties.DeployMode with a ternary. If rbIntrumentApk is checked and cbDeploy is not, the mode is AndroidOptions.DeploymentModes.PushAndPreinstall. Otherwise it is Full. The rest of the instrumentation UI is being brought back in line with Ranorex.Core, where Technologies, MessageTypes and the telemetry events use other member names. So I expect DeploymentModes here to expose NoDeploy and Auto instead. The using for Ranorex.Core.Instrumentation.Serializable also looks unneeded and can go.

I keep the condition exactly as it is and only remap the two branches. The user-APK-without-deploy case becomes NoDeploy, and every other case becomes Auto. Helper apps, meaning rbIntrumentApk is unchecked, still get Auto whatever cbDeploy says. I still need to check that NoDeploy really means the same as the old push-and-preinstall behaviour, and that the comment above the assignment still matches the new names. A test should show that the AndroidInstrumentProgressPage gets NoDeploy only when both conditions hold, and Auto in the other three cases.